The SMTP transfer info built from the provider config takes its user password from the FIPS-specific accessor on the SMTP settings. The password handling is being consolidated onto the general unencrypted-password accessor, so the transfer info needs that plain password to keep authenticating mail correctly.

Right now, when the SMTP fields of `ti` are filled from `configInfo.Configuration.Settings.SMTPSettings`, everything reads an ordinary property except the password. That one reads `FIPSUnencryptedUserPassword`. The settings class is moving to a single `UnencryptedUserPassword` accessor for the decrypted password, and the FIPS-named variant is probably going away or stopping being maintained. If this caller keeps using it, it either stops compiling or hands an outdated or empty value to `strUserPassword`, and authenticated sends fail. The fix is to read the general accessor, which puts the password in line with the other fields taken from the same object.

Other callers of the FIPS accessor probably exist and still need a look so they move over in step. A test should load a config that has SMTP auth enabled and a stored password, and check that `strUserPassword` equals the decrypted password. It should also check that `bUseAuth` and `strUserName` still come through unchanged.